In the test scene, the start section is too short for the real opening sequence. The player is placed partway in and reaches the race intro only after an interstitial and a quip. By then they are close to or past the Begin and StartLine triggers. The start section needs enough room that the player hits each trigger in the intended order.

The scene builder currently makes SECTION_START 200 m long. It puts the Begin trigger at 20 m and the StartLine trigger at 100 m. The player spawns about 50 m into the section, which is already past Begin. With the interstitial and a quip playing before control is handed over, they reach the race intro at roughly 165 m, well past StartLine too. So both triggers sit behind the player before the race has properly started. Moving the spawn point or shortening the intro is the wrong fix: those belong to the game flow the tests are meant to exercise. I would rather size the test track around that flow. I'll make the section 300 m, move Begin to 60 m, just after the 50 m spawn, and move StartLine to 250 m, past the 165 m intro point. I'll record the 50 m and 165 m figures in a comment so the numbers can be checked later.

The straight, turn and finish sections keep their current values. Race tests that depend on Begin and StartLine firing in order need to be checked against the new distances. Any test that assumes a total track length or timing from the old start section probably needs another look. A test should drive a returning player into a race and assert that Begin fires after the spawn, and that StartLine fires after the intro, not before it.